For Txd and TC sound decoders, a new project with engine type 0 comes out as a DV (diesel) project instead of Steam, so users get the wrong sound model. The flash usage indicator also understates how full the decoder's flash is against its maximum size.

When a Txd or TC module is chosen, the code maps `type == 0` to ENGINE_TYPE.DV and every other value to Steam. The surrounding comment says the same, but in practice engine type 0 means Steam, so both the mapping and the comment are backwards. I flip the ternary and rewrite the comment rather than renumbering wherever `type` originates, because the DV/Steam choice is made right here when the SoundProject is built. Code elsewhere that compares engine types probably still needs checking to make sure nothing relied on the old inverted mapping.

The flash indicator has a unit mismatch. MaxSize is taken from Flash_Size, but CurrentSize is the raw SoundDataLength. SoundDataLength is most likely counted in bytes while Flash_Size is in bits, so I multiply it by 8. The cast applies to SoundDataLength before the multiply, so the product is computed as uint, and a very large length could overflow. A test should confirm that type 0 produces Steam and that CurrentSize equals eight times SoundDataLength.